In the level changer score display, the rank-up check compares `trophy_unlocked` against a local variable named `false_value` that actually holds `true`. The behaviour is correct but misleading. The comparison should read plainly so nobody "fixes" it into a real bug.

At the start of `OnGUI`, a local `bool false_value = true;` is declared. Its only use is deep in the rank-up branch, where `if(trophy_unlocked == false_value)` decides whether to draw the `icon_rank_up` box. Because the variable holds `true`, the box is drawn when a rank up happens and the trophy is unlocked. The name says the opposite. A reader could easily take the condition to mean "trophy not unlocked" and then "correct" the value to `false`, which would invert when the icon shows.

I'll delete the local and compare against the literal `true`. That keeps the runtime behaviour exactly as it is and matches the style of the file's other checks, such as `activated == true` and `rank_up == true`. I'm not renaming the variable, because a constant that exists only for one comparison adds nothing. No other code refers to it. A quick check should confirm that the rank-up icon still appears only when both `rank_up` and `trophy_unlocked` are true.